The helpers that open the main window, answer message boxes, read the project list rows, search, click a section's "进入项目" link, find a section's download folder and mark its platform fee paid all sit as private members of one test class. New tests in other classes need to enter a bid section the same way a bidder does and then check what the main window shows, such as project information and evaluation tables. They cannot reach these helpers today. I want them shared by all test classes, without changing how the existing project-list tests behave.

Right now the project-list test class has everything private. `Field` and `Call` reach non-public fields and methods by reflection. `WithProjectList` sets `GlobalVariableEx.CurrentUser` from the seeded store, clears the current project and bid section, and starts `frmHone` inside `Ui.Run`. It waits for the idle main window and passes the form and its `ucTenderProject1` to the test. Afterwards it confirms the `QuitForm` and closes the window. `AnswerMessages` re-arms itself on each message box, records the text in the instance `messages` list, and closes the box. `ClickEnter` works out the cell bounds of the `bgcSelect` column for the section's row and sends mouse-down and click to the grid. `MarkFeePaid` adds a `PlatformFeeModel` to `server.Store.PaidFees`.

The need is reuse. Tests for what the window shows after entering a section have to go through the same steps: pay the fee, clear the section folder so the section downloads fresh, open the window, and click into the row. If I copy all of this into each new class, the copies will drift, and the fragile reflection on names like `gridControl1`, `gridView2` and `txtSearch` would then have to be fixed in several places.

So I am moving the helpers into a public static class, `ProjectList`. The existing class pulls it in with `using static` so the test bodies stay unchanged. Making them static is where the real work is. Nothing in them may depend on the instance anymore. `Open` and `AnswerMessages` take the messages list as a parameter, and the store comes from `TestEnvironment.Server` rather than the class's `server` field. That field is the same object, because the field is initialised from `TestEnvironment.Server`. I keep `WithProjectList` as a thin wrapper that passes the class's own `messages` list into `Open`. That way the existing tests still assert on the same list. I also add an `Enter` helper that covers the whole "enter a section from a fresh download" sequence. It looks up the user's `Companyid`, marks the fee paid, deletes the section folder, opens the window, and clicks enter before calling back with the form. An xUnit fixture or a base class would also work. A static class is simpler, though, and leaves each test class free to keep its own messages list.

Edge cases stay as they were. `Open` still accepts a null login, meaning nobody is logged in, because it uses `FirstOrDefault`. `Enter` uses `First` and needs a real user, which is right since paying a fee requires a company. `AnswerMessages` must keep re-registering before it closes the box so that chained message boxes are all caught. It now captures the list that was passed in, not a field. The `finally` still closes the window even when the action throws, so a failing test does not leave `Application.Run` blocked.

Other changes follow from this. The now-unused usings in the old class can probably be trimmed later, but I will leave them for now. The new tests that call `Enter` will live in their own files. They probably also depend on UI and Word-helper code that is changing alongside, and that code needs its own review.

For testing, the existing project-list tests should pass unchanged. That shows the move kept behaviour, including the recorded message texts. A new test that calls `Enter` and checks the opened section should show that the shared path works from a different class with its own messages list.